The two-player game controller is hard to read and maintain. It repeats the literal 6 for the size of the next-block arrays and 8 for the board dimensions, leaves unused locals lying around (an unused sound controller lookup, an unused canvas lookup, unread score variables, a dead block-index counter), and has misleading flag names in the no-move check such as `noMoveBlockTrigger`, which is true when a block can move. The pause popup parameter is also misspelled `collerIs1P`. I want this cleaned up so the intent is clear and sizes come from a single source, with gameplay behaving exactly as it does now.

Right now the controller allocates `nextBlockObjArray`, `nextBlockObjCopyArray` and `nextBlockObjActive` with a hard-coded 6, builds `posibleBlocks` as `new int[6,3]`, and loops `i < 6` in both the hint selection and `flipUseBlockColor`. The board scan in `isNotMove` loops `idx_y < 8` and `idx_x < 8`. If the preset count or the board size ever changes, these literals drift apart silently. I'll size and bound the next-block arrays and loops with one shared constant on `interfaceData2P`, since the interface data class already owns the preset slots. For the board scan I'll use `fieldData.defaultIdxY` and `fieldData.defaultIdxX`. I still need to confirm that those hold 8 and that the shared constant is 6. Otherwise this stops being a pure cleanup.

The worst readability problem is in `isNotMove`. It has `notMoveTrigger`, `oneBlockTrigger`, `noMoveBlockTrigger`, plus per-block `noMoveBlockTrigger_2` and `oneBlockTrigger_2`, and several of them mean the opposite of their names. What they actually track is this: whether the scan for the current block should keep going, whether a placement was already found for it, whether that block can be placed at all, and whether any block can be placed. I'll rename them to `searching`, `foundOnce`, `blockAvailable` and `anyBlockAvailable`, drop `notMoveTrigger`, and return `!anyBlockAvailable` directly. The control flow must stay the same. `searching` resets to true for each block. The first valid spot records a 1 with its coordinates. A second valid spot records a 2, clears `searching` and breaks the inner loop, and then the outer loop sees `searching` false and breaks too. `nextBlockObjActive[i]` and `notMoveAction` still receive the per-block flag.

Beyond that, most of the work is mechanical. I'll remove the locals that are assigned and never read: `soundControllerObject`, `gameCanvas`, `getPlayer1Score` and `getPlayer2Score` in the game-over branch, and `addBlockIdx` in `makeBlockAction`. None of them feeds anything, so the `GameObject.Find` calls only cost time. Where a variable is declared with a default and then immediately assigned, as with `popupXRange`, `popupYRange`, `nextBlockIdx` and `tempBlockIndex`, I'll combine the two into one initialized declaration.

I could keep the explicit `new breakAnimationBeforeFunc(...)` and `new starRotataionAfterFunc(...)` constructions. Passing the method groups directly is shorter, though, and C# converts them to the same delegate types. The explicit versions already compile, so the signatures match and the conversion can't pick a different overload. The empty `if (isShowGameoverPopup()) {} else {...}` becomes a negated `if`. In the preset-block touch handler I'll rename `next1Pblock_idx` to `nextBlockIdx`, because it is used for both players.

The `collerIs1P` typo gets fixed in `showPausePopup`, both here and in `interfaceData2P.showPausePopup`, which is being renamed alongside. The value is passed positionally, so callers are unaffected. It's probably worth checking that nothing passes it as a named argument. While in `interfaceData2P` I'll also tidy the popup-size and score-text locals so the win-score and current-score labels have distinct names.

A test should confirm that nothing observable changes. For a given board and set of presets, `isNotMove` should return the same result, mark the same blocks active or grayed out, and show a hint only when exactly one block fits in exactly one spot. A touch outside the active popup's bounds should still trigger. The turn should flip and the rotate count reset to 3 only when the game-over popup is not showing.